The Market Madness game controller no longer builds. It imports namespaces and type aliases from libraries and data layers the client no longer has, and its calls that open the trade-center window after a mission is won or lost pass named arguments that don't match that window's method. The new steady-state profile sync also needs to get the current player straight from the game controller. Until the controller compiles and exposes the player, the sync and the normal win/lose flow can't run.

Today the controller pulls in a long list of namespaces: Ass.MarketMadness, the NGraph packages, Prime31, the DataModels domains, Rest, Newtonsoft.Json, GameModels.Analytics and Persistence, and ServiceFacade through an IPlayerFacade alias. It also defines aliases such as M, Player, PowerUp and RelevanceDegree. Neighbouring files are dropping similar imports and qualified names, such as DataModels.EntityStatus and GameModels.ItemsBundle. So these references probably point at code that is no longer part of the client. The parts of this file I'm keeping need only System, System.Collections, System.Collections.Generic, System.Linq, DarkTonic.MasterAudio, NetworkApi, GameModels, GameModels.Game, the project scripts namespace and UnityEngine, so I'll cut the rest rather than try to bring those libraries back. The old Player alias would also be confusing next to a member named Player on the class, which is one more reason to remove it.

In the WonMission branch that goes to SelectMission, and in LostMission, ShowWindowFor is called with missionId: and isWon:. Those names probably no longer match the parameters TradeCenterWindow declares, which look like MissionWonId and isWom. I'll make both calls match the declared names. Renaming the method's parameters instead would touch every other caller, and it is worth checking in TradeCenterWindow that nothing else still uses the old names. The win path must keep passing true and the loss path false, each with MarketMadnessGame.Mission.Id.

Last, the sync code (LocationController, PlayerController, GameDataSync) needs to reach the current PlayerViewModel. I'll add a read-only Player property that returns MarketMadnessGame.Player, so there is one source rather than a cached copy that could go stale after a sync. Tests should check that the controller compiles, that winning and losing each open the trade center with the right mission id and flag, and that Player returns the same instance as MarketMadnessGame.Player.